Several list view models declare their page through the ViewType attribute with options such as enableFilter, enableSearch, enableGroups and enableAdd that the attribute apparently does not support. Their declarations should stick to the page and cell types so the project builds cleanly.

CustomerContactListViewModel passes enableFilter, enableAdd, enableGroups and enableSearch to ViewType alongside EntityListPage and ContactCell. Other view models do the same with different invented options, like searchEnabled, useMapPage, isFullWidth, PageIndex and requiresData. Since headerType is the one extra argument worth keeping elsewhere, the attribute probably accepts only the page type, the cell or template type and a header type, so these named arguments will not compile. I could add the missing parameters to the attribute instead, but nothing would read them. It is better to strip them down to EntityListPage and ContactCell.

Search, grouping, filter and add behaviour has to come from the page or the grouped base class, not the attribute. The summary comment claiming those features are switched on still needs a look, since it may overstate what the list page does. The real check is that the project compiles, and that the contact list still opens on EntityListPage with ContactCell cells.